When a profile is loaded, the settings that were in use before it (the Default setup) are not saved with the settings file. After a restart, going back to Default can no longer restore what the user had. The settings that are saved while a profile is active should survive a save and reload.

On load, SettingsService restores SettingsManager.ActiveProfileId from the app section and then rebuilds Macros and Profiles from the file's data. On save, it writes Macros, Profiles and DeviceTunings back. Nothing carries the Default snapshot that is held while a profile is active. So SettingsManager.PendingDefaultSnapshot lives only in memory and is dropped when the app restarts. I'll read it from data on load and write it into data on save. Both happen next to the existing profile lines.

I'll keep the snapshot only while a profile is active. If ActiveProfileId is null, the snapshot is stale and is cleared on both load and save, so a leftover never restores over real settings. The data class needs a PendingDefaultSnapshot member that serializes, which is probably in another file. A test should cover two cases: the snapshot round-trips while a profile is active, and it is dropped when none is active.